When a user saves a document as a template, the copied .zipx in the templates folder is left open by the controller that renames it. The following step, which copies that template to the shared global templates folder on a network share, can fail or copy stale content. Saving a template should release the file first.

Right now, saving as a template copies the chosen file into ConfigFileController.TemplatesDirectory under a generated id and opens it with ZipxFileController.Open. It then reads the Mark, sets only TemplateName and calls SaveConfig. Unlike the other opens in this class, the controller is never disposed. So whatever handle or pending state it holds on destinationTemplateFilePath stays live when the network-share branch copies the same file to the global templates directory. That copy can probably hit a sharing violation or pick up a file whose saved config is not fully flushed.

The fix is to wrap the open in a using block that ends right after SaveConfig, before the network copy. That matches how the rest of the class handles these controllers. I'll fix the misleading comment too. The Mark handling itself stays the same: only TemplateName changes. A test should save a template on a share-like path and check that the global copy succeeds and carries the new TemplateName.